On the class-split form, the test types percentages into the class keys but never checks how the form looks. A key can be drawn without the class name over it, or the percent box can end up hidden behind a key, and the test still passes. Both should fail it.

The test already opens the form, checks the header values (1,00 · 4,00 m · 2,00 m = 8,00 m³), and presses btStkl01 and btStkl02. After each press it types 30 and 60 into tbProzent. It then presses Enter and expects a message containing "90.00" while the form stays active. None of this would notice a key that shows no name, or an input box stacked beneath a key. A user would still see a blank key or lose the field they are typing into.

I don't want a second check on labels, so I reuse the helper that the mask tests use to see whether a ButtonKeyb shows its text. I apply it to btStkl01 before any key is pressed. For stacking I compare indices from stkl.Controls.GetChildIndex. In WinForms a lower index is nearer the front, so tbProzent's index must be smaller than btStkl02's. I check against btStkl02 because it is the key the box probably overlaps. Both assertions carry a short German message so a failure says which problem it is.